The cell-editing handler for dossier grid rows in the ShowDocuments screen is harder to read than it should be. It builds a mapping list that is thrown away before it is used, and it creates a mapping entity that nothing ever reads. In the calendar branch, the variable holding today's date is called `Name`. That is easily confused with the `Name` column being looked up just above it. I want this tidied so the handler reads clearly. Editing behaviour must stay exactly the same.

When a data row starts editing, the handler opens an `ElectronicArchiveEntities` context and reads the column name from `Name_Col`. It first creates an empty `List<tblDossierMapping>` and then replaces it at once with the query result filtered on `k.Name == StrTableName`. It also creates a `tblDossierMapping EntityTableMapping`, and nothing in the handler appears to read it. I still need to search the method body before deleting it. In the `cal` branch, a `DateTime` named `Name` holds `DateTime.Now` and is passed to the Persian-calendar calls that build `Combotext` and `ComboResult`.

I will declare `myGetfield` at the point where the query assigns it, and drop the unused `EntityTableMapping` local. I will rename the date variable to `dt` so it no longer looks like the entity's `Name` property used in the lambda. A larger refactor is possible, such as guarding `ElementAt(0)` or reading the cell's current value as the calendar's start date, but that would change behaviour. The comments already document both of those quirks, so they stay as they are. The string building with `ToString("0000")` and `ToString("00")` also stays the same, so month 3 and day 9 still pad to "03" and "09".

Nothing else should need to change, because both locals are scoped to this method. A check should confirm three things. A `cal` field still opens the calendar seeded with today's Persian date as yyyyMMdd. A field marked `r` still blocks editing. A name with no mapping row still behaves as it did before.